Tools in the drawing editor host cannot reach the active drawing through this host's command handler. The keys it passes to eFormMDI1.GetProperty ("form_snow" and "get_drawing") no longer match the keys the MDI container answers to. As a result, requests for the SnowDraw editor, its current editor, and the drawing's values come back null. Any key the switch does not recognise also returns null, yet tools call in with their own command labels. Both hosts should resolve the active drawing and its SnowDraw consistently, so tools work against whichever drawing is open.

In the current code, cases "q", "w", the block after AddForm, "z7"-style value setting and "z8" all ask eFormMDI1.GetProperty for "form_snow" or "get_drawing". The other host asks for "currentdrawing". The container now answers to "snowdraw" and "drawing", so these lookups probably come back null. That silently disables the PropertyGrid wiring and the Drawing.AddValue and GetValue paths, because every branch guards with a null check rather than failing. I am renaming every lookup in this file to "snowdraw" and "drawing". The comment about the form registering under the key after AddForm has to say "snowdraw" as well, or it will mislead.

The second need is tool commands. A tool sends its command label as the key and expects the active SnowDraw back. Today an unknown key falls out of the switch and returns null. I could enumerate labels, but the set is open-ended, so I am adding a default branch that returns GetProperty("snowdraw"). The other host's default gets the same treatment, which keeps the two in step. That host also maps "_qsave" onto "savefile". The consequence is that a mistyped known key now yields the SnowDraw object, or null when no drawing is open, instead of plain null. Callers that cast the result to something else need a look. The trailing return null after the switch stays for the cases that break.

The unused System.Data import goes. It probably also avoids a DataSet-style ambiguity with the Drawing name, though I only know it is unused here. Tests should pin that "q" and "w" return the editor when a drawing is open, and that "z8" reads a value set through the key/value path. They should also check that an arbitrary label returns the same object as "q", and that the result is null with no drawing open.